The maximum shot distances shown to the player ignore the clubs they actually have equipped. Whether the club is a basic one or a powerful, levelled-up one, the estimated carry for the driver, wood, iron, wedge and ninja iron comes out the same. Meanwhile the real shot uses the club's power and level to set its launch speed. The distance guide and any aiming that depends on it therefore mislead players who have upgraded their clubs. The max distances should reflect each equipped club's power and level, the same way the actual shot does.

Right now GolfController keeps five launch-velocity vectors, driverProto through ninjaIronProto. They are filled once, at field initialisation, straight from the EquipmentDefs base values. CalculateMaxShotDistances feeds these into ball.SetupProto and ball.CalculateStartingBallVelocity to work out each club's starting velocity and from that its maximum distance. Nothing in that path looks at the player's clubs. So the estimate is always the base club, whatever power stat or level the equipped item has.

The real shot setup in SetupCurrentClubParams does take the club into account. From the context around it, it derives an xtraLevelMod from the instance's "Level" custom data and applies club stats to the ball's proto. Spin modifiers there add level increments on top of the catalog stats. EquipmentDefs also has per-club increment vectors, such as driverProtoInc, that scale launch velocity with power. The max-distance calculation simply never got that treatment. That is the cause of the mismatch.

I want a small helper that, for a given club item, base proto and increment, returns the effective launch vector. It would read power from EquipmentDefs.GetClubStats(club.CatalogData, 3) and use a level modifier of (Level − 1) × 0.02 when CustomData is present, otherwise zero. It would return proto + protoInc × (level mod + power). I need to double-check that this matches the shot path exactly. The 0.02 factor and the stats call with argument 3 should be the same ones SetupCurrentClubParams uses, because the whole point is that preview and shot agree. If they drift, I am back to a misleading guide. Sharing the formula directly with the shot path would be ideal. But SetupCurrentClubParams writes into ball.currentClubProto in place, so a pure function computing just the vector is the least invasive step.

The fields lose their static initialisers and are assigned at the top of CalculateMaxShotDistances from playerClubs by ClubType. That keeps them in sync whenever distances are recalculated. It also means anything reading these fields before the first call now sees zero vectors instead of base values. I need to check every other user of driverProto and the rest, probably the guide and hidden aim code, and confirm CalculateMaxShotDistances runs after clubs load and again whenever the equipment or a club's level changes. Edge cases: playerClubs missing an entry would throw on indexing. A club with CustomData but no "Level" key would fail the conversion. A level of 1 should give no level bonus.

A test should pin down a few things. With a base, level-1 club, the computed max distance should equal the old base-proto result plus the club's power contribution. Raising the level should increase the distance monotonically. The launch vector used for the estimate should equal what the actual shot uses for the same club.